Swiping between lanes currently snaps the player instantly to the new lane height, which looks abrupt. Lane changes should animate smoothly over a short time. Lanes must still stop at the top and bottom, and swipes must stay silent when SFX is off.

Right now the lane test swipes and then asserts the player's y immediately. It expects 1 after two swipes up, and -2.85 after four swipes down. That only works because a swipe sets the position in the same step. Once the player glides toward the target lane instead of jumping, an immediate read will catch it mid-move. So the movement change probably goes into the player controller, and the test has to let time pass before it checks the position.

I'll add a "wait 0.5" after the upward swipes and a "wait 1" after the downward ones. The longer wait covers the bigger travel across several lanes. The test still needs to check the clamping at the top and bottom lanes and the silent swipe count. I still need to confirm that the motion settles exactly on 1 and -2.85, rather than easing toward them without arriving. Otherwise these equality checks will fail even with the waits.